The message dispatch in Hauptfenster is wordier than it needs to be. A window call's result goes through a throwaway local, and the async service call uses a multi-line lambda only to forward its answer. I want this tightened so the routing reads at a glance, with no change in behaviour.

Right now, when a message name starts with the window prefix, I slice off the first eight characters, take the "p" object or fall back to an empty JsonObject, and store the result of Fenster(w, p) in the local ergebnis. That local is used exactly once, when it is serialized into the reply with id and ok set to true. Everything else goes to a Task.Run whose async block awaits dienst.Aufruf(roh), stores the answer in antwort and then calls Senden. Both temporaries just forward a value.

I inline Fenster(w, p) into the anonymous object and collapse the lambda into one expression that passes the awaited result to Senden. Evaluation order is unchanged. Fenster still runs before serialization and on the same thread. Senden still runs after the await inside the background task, and the task is still discarded. Exception behaviour is also unchanged. Existing tests of the window path and the service path should pass as they are, with the same reply shape.